The simple editor windows (dashboard, map, troop type, table, library, unit) all hardcode the title "Shadow Empire : Planetary Conquest" in their input and message boxes. This ties a generic editor to one game's branding. Each window also repeats the same teardown block before it redraws. The dialogs should use the default caption and the redraw code should lose the duplication, with no change in behaviour.

In this dashboard window, View starts by calling RemoveSubPart(SubPartID(0)) in a loop while SubPartCounter > -1. It then disposes BackBitmap and sets it to Nothing if it is set, and only then calls NewBackGroundAndClearAll. The same block is copied into the map, troop type, table, library and unit windows. I'll replace it in every one of them with a single call, RemoveAllSubParts(). If the base window class doesn't already have that routine, I need to add it there. It has to keep the same order: remove all sub-parts first, then dispose and clear BackBitmap, so that nothing leaks or gets disposed twice.

In the click handler, the name, designer and description prompts pass the game title as the InputBox caption. I'll leave that argument empty so InputBox falls back to its default caption. The prompt text and default value stay as they are, and so do the Len(s) > 0 guards. The MsgBox calls in the other windows drop the title the same way and keep their button style. A test should check that redrawing repeatedly leaves no stale sub-parts and that BackBitmap is released. It should also check that cancelling a prompt, which returns an empty string, still leaves the name, designer and description unchanged.